The standard-drive running-state code no longer matches the drive model and updater API. It tests a status flag and asks for a callback mode that are not the ones the model now provides. Because of this, the drive-state checks and port checkboxes cannot be trusted to show whether a single drive, or any port of a multi-drive, is running. Running should mean the drive's common status reports it as active, for both single and multi-drive nodes. The periodic status updaters should report only real status changes, so the UI is not flooded with repeated, unchanged notifications.

Today this class decides whether a drive runs by testing `StdDriveCommonStatuses.UserLinkActive`. It does that in four places: in `IsDriveRunning` for a single drive, in the multi-drive loop that returns true on the first active module, in `GetDriveStateChanged`, and in `UpdaterCallback` for each port. Both the single updater and `m_multiUpdater` use `CallbackData.Separate`. The neighbouring drive-state code is moving to the new model vocabulary. There, running means `StdDriveCommonStatuses.Active` is set, and the updater modes are `AllReturned` and `OnlyChanged`. So this file still uses names that do not fit the running definition the rest of the component is switching to.

The fix is to test `Active` wherever `UserLinkActive` is tested now, and to set both updaters to `CallbackData.OnlyChanged`. Another file sets `AllReturned` for an updater that must deliver every poll. Here the callbacks only raise `PropertyChanged` with new `PortCheckBoxes`, so resending an unchanged state every 5 seconds gains nothing. `OnlyChanged` matches what the old separate, change-driven mode was for. I keep this file's convention that the `PortCheckBoxes` flag is true when the drive is not running, so the negation stays. The sibling file passes the positive "is running" value instead. I should not merge the two, because each feeds different subscribers. The comment about separate callbacks per port still describes the intent: `UpdaterCallback` still walks `e.CurrentUpdates` and reports each port by its `PortNumber`.

On edge cases, the multi-drive check reads each module's status first and then looks at the cached `ControlIo` value. That order must stay, or the flag test would see old data. I also need to check whether `OnlyChanged` delivers the first poll result. If it does not, a port's checkbox could stay at its default until the status actually changes. That may call for an initial read when the updater starts.

Tests should cover a single drive and a multi-drive with `Active` set and cleared. They should assert the returned running state and the checkbox flag, which is the inverse. When one of several modules is active, the multi-drive node should count as running. They should also check that an unchanged status across polls raises no extra `PropertyChanged` for that port.